Editing a unit purchase posts a reversal of the original and a replacement transaction. For a fund that is set to count upfront charges in cost (UpfrontInCost), the replacement's cost should include the edited upfront charge, campaign upfront amount and upfront rebate on top of the net proceed. Today the replacement's cost probably leaves these charges out, so after an edit the holding's cost basis no longer matches what the fund's setting requires. Edited transactions should be costed exactly as a freshly posted one would be, while the holding's units stay correct.

EditUnitTrn takes a table of selected rows with edited values, reverses the original (a row whose qTranID is the original ID plus "R", with negated units) and posts a replacement under a new ID. The edited row carries NetProceed, UPFrCharAmt, CpgUpFrAmt and UpfrontRebate. My guess is that the replacement's TransCost comes only from NetProceed, or from a path that does not look up the fund's UpfrontInCost setting. Where a normal purchase is costed with that setting, the edit path probably builds its own replacement row and skips the step. I still need to confirm where the cost is worked out for a new purchase.

Rather than copying the cost formula into EditUnitTrn, I want the replacement to go through the same fund-aware costing as an ordinary post. That keeps the two paths from drifting apart if the rule changes. When UpfrontInCost is set, the cost is net proceed plus campaign upfront, upfront rebate and upfront charge. For a fund without the flag, the replacement should keep costing at the net proceed as it does now. Charge columns that are null on the edited row should count as zero, not break the sum. The reversal row and the units are outside this fix: the reversal should still negate the original units, and the holding should end back at the original units.

For the test, the fixture needs one fund with the flag set, so I'll set UpfrontInCost on TRNF2. The test should buy 100 units under an agent, edit the purchase to a net proceed of 1000 with charges of 30, 20 and 5, and check three things. The reversal carries -100 units. The replacement's TransCost is 1055. The holding for that fund, account and agent is still 100 units.